Driving the game from the text console misses things. When a command triggers a hint or a step that shows and then hides again, such as a wrong-login message, the reply only compares the screen before and after, so whatever appeared in between is never reported. Several scenes also come up incomplete. The logo scene has no status bar. The statistics form shows both pages. The avatar row has no cells. The seats lose their parts. The achievement-popup sample has only a bare tagged object as its canvas. The sample managers lack the resources manager. Commands should report transient output, and these scenes should run their scripts as in the game.

Today `Do` runs the command, calls `Engine.RunUntilIdle()` once and returns `Changes(before, Screen())`. `Changes` strips the path prefix of each line and keeps the lines of the after-screen whose body was not already on the before-screen. Anything a coroutine shows and then removes before the engine goes idle never reaches the reply. The player sees "(no change)", or only the final state, after an action whose point was a hint. I want `Do` to step the engine in small slices and take a snapshot of the screen after each one. I will call `RunUntilIdle(10)` and keep going while it reports having run all 10, which probably means it is not idle yet. The loop is capped at 200 rounds, so a scene that never settles cannot hang the console.

Each snapshot goes into a list. `Changes` then appends every line body that appeared in some snapshot but is neither in the before-screen nor in the final screen. Those bodies are marked "(shown, then gone)" and deduplicated, so a hint visible across many slices is reported once. I am pulling the prefix-stripping into a small `Body` helper because it is now used in four places. The snapshots are compared by body only, like the existing diff, so a line that merely moved in the hierarchy does not count as new. Blank lines are filtered out.

On the scene side, the logo scene needs the status bar under the canvas. That is easiest if `Canvas()` returns the object it builds, rather than having the caller look it up by tag. I instantiate `Pl_StatusBar`, name it, parent it, and look up `DayBanner` and `NightBanner` on it. The earlier comment says placeholders make children on demand, so the lookups probably serve to have those children exist before the game's scripts ask for them.

The seats are different. They were placeholders, but `GameUIManager.ClearBtns` removes every child that has a Button. So I build each of the eight seats by hand as plain objects: name and number texts, a head image, and a background image holding the bite mark and its text. `NightOrDay` stays a loaded prefab and is given the same name and tag.

The prefab hook gains two cases. `UI_Pop_DataStatistics` gets its second page `Im_Page_02` deactivated, so only one page shows at first. `Im_HdpRow` gets `HdpObjects` filled with its five `Hdp_0N` cells. While there, I inline the rules' page types into the only place that uses them. For the samples, `Managers()` also adds `ResourcesManager`. `Test_AchPopup` uses the real SUIFW canvas when no `_TagCanvas` object exists yet, instead of a bare tagged root, so the popup has the structure it expects. The returned canvas is unused there.

Tests should pin down the visible behaviour. In the prototype app, a wrong or empty logon shows "Incorrect account number or password" and then stays on the logon form without reaching the main panel. Through `Do`, such a hint should appear with the "(shown, then gone)" marker. The main-menu buttons should each open and close their form. A command with no effect should still answer "(no change)". The sample scenes should load and run their scripts. Those tests also guard against the new loop swallowing output or running forever.